Moving walls, obstacles and the falling bonus lose their motion in some pause situations. If something pauses the game while it is already paused, for example pausing right after a saved game is restored, or pausing while the Stop bonus is active, the stored velocities are overwritten with zero. The save file then records zero speeds, and on resume the objects sit still. Continuing during Stop also sets walls moving again before Stop has ended. Pausing, saving and resuming should keep each object's real velocity, and Stop should hold objects until it ends and then release them at their old speed.

Today the pause handler in DrawnWall, objects and bonus copies the rigidbody's current velocity into velx/vely (and angular velocity for walls and obstacles) every time it is called with pause true, then zeroes the body. A second pause call therefore reads the zeroed body and replaces the stored motion with zero. The unpause branch always restores the stored values, even while the Stop bonus is meant to be holding things. Saving has the same weakness: walls and obstacles write the stored velocity only when a "Stop" object exists, and bonus always writes the live rigidbody velocity. So a save taken while paused records zero.

I plan to give each of these components a paused flag that records the last pause state. The velocity is captured only on the change from running to paused, and for walls and obstacles only when not stopped, because during Stop the body is already frozen. Unpausing restores motion only when not stopped, so a Continue during Stop leaves the wall at rest. Save then uses the stored values whenever the object is stopped or paused, in place of looking up the "Stop" object by name. That decision belongs to the component's own state, not a scene search. Bonus has no stop state, so it only needs the paused guard and the same choice in Save. Its Load writes velx/vely from the save, so Load should also mark it paused. A later pause must not overwrite those values, and a save must report them. I still need to check how the Stop bonus sets and clears the stop field and whether it calls the pause handler on release, so that the wall gets 0.5 back when Stop ends.

An option that the code itself suggests is to skip the pause call entirely when the body is already at rest. But a truly motionless object would then never be captured correctly, and an object that is moving when a pause repeats would still lose its velocity. Tracking the state directly is simpler and exact.

The tests should pin down both paths. In the save-and-restore test, I give the wall and obstacle known velocities and read the bonus drift before the menu round trip. A second pause should then write exactly those values into wallvalue[0,5], objvalue[0,7] and bonusvalue[4..5], and Continue should restore all three velocities. In the Stop test, I draw a wall, give it a velocity, and use Stop followed by Pause and Continue. The wall should stay at zero while Stop lasts and return to 0.5 on x once the Stop object disappears.